Every bill-update method builds its own raw SQL strings to soft-delete the old bill, then either purge or restore it. The same fragile strings are copied across several classes, so one typo could silently lose or corrupt a bill. Put the mark, purge and restore steps behind a fixed shared interface so callers cannot get them wrong.

Right now PublicMethods.ChangeOldRows is public and takes arbitrary SQL with {0} standing for the table name and @FNo for the bill number. It runs that SQL in one transaction over PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail. Each Update method in this file and the sibling BLL classes passes "update {0} set IsDel=1 where FNo=@FNo" first. After InsertData it picks, by success, between a delete of IsDel=1 rows and a reset to IsDel=0. Those literals repeat four times, and a caller could pass any statement at all.

I'll add two public methods. MarkOldRows(fNo) sets the flag. DropOrRestoreOldRows(fNo, saved) either drops the flagged rows or restores them. ChangeOldRows becomes private so only those two fixed statements can reach it. Keeping one private helper, rather than two copies of the transaction loop, keeps the table list in one place. All four callers switch over, and the behaviour stays identical. I should search the project for any other ChangeOldRows callers that would stop compiling. A test should check that a failed insert leaves the original rows with IsDel=0, and a successful one leaves no IsDel=1 rows for that FNo.